The clerk module's sender notification template code no longer builds against the current access-rights library. Root in ObjAccess is referenced as though it were a namespace, and the template permission checks compare against an access value, Access.All, that the library probably no longer offers. The file should compile again. Only users whose SetTemplate permission resolves to full access may create or load entries flagged as templates. The stale imports that are no longer needed should also go, so the file stays clean.

Two lambdas in this file decide whether the current user may work with a SenderNotificationTpl that has IsTemplate set: the creation path and parameters.AfterLoad. Each asks _accessService.GetAccessByPermissionSchema for the SetTemplate member of Perm_Clerk_SenderNotificationTpl and refuses unless the result equals Access.All. The file brings Access into scope with "using ObjAccess.Root;". That only works if Root is a namespace, and it most likely is a type now. Access.All also appears to have been renamed, because the sibling controllers move their own checks over to Access.Allowed.

The smallest fix that keeps behaviour is to import Root with "using static ObjAccess.Root;", so Access still resolves unqualified, and to compare against Access.Allowed. I could fully qualify every use as ObjAccess.Root.Access, as one controller does. A static using keeps this file consistent with the other clerk module file and touches fewer lines. I keep the comparison shape exactly the same. It is still an inequality with a single value, so any result other than Allowed refuses the request, and I do not loosen it to a range check. Both checks have to change the same way, or create and load would disagree. The Gemini.Diag and RFLSerializer imports look unused here, so I drop them. I will confirm that with the build.

The other call sites elsewhere in the project still need a look for Access.All or the old Root import. A test should cover both paths. A user whose SetTemplate access is Allowed can create and load a template entry. A user with any other result is refused on both paths. A non-template entry is unaffected in either case.